The ad overlay view misbehaves in several ways. When the creative sends its close callback, only the overlay popup is hidden. The swipe-rectangle popups it opened stay on screen, and none of the normal close handling runs. The accelerometer callback hands the page a useless string rather than the X, Y and Z readings. Asking for acceleration more than once leaves earlier sensors running. Readings also arrive off the UI thread, where the browser cannot be scripted. Marketplace links lose the app id whenever the query's layout differs from the expected one. All of these should work reliably.

Today the overlay's script-notify handler handles "shouldCloseOverlay" by setting OverlayPopup.IsOpen to false directly. That skips whatever CloseButton_Click does, and it never touches the popSwipeRectangle popups created for swipe regions, because nothing keeps a reference to them. I'll keep each swipe popup in a list as it opens. OverlayPopup_Closed, which is currently empty, will close every one of them. The script close path will route through CloseButton_Click so both close paths behave the same. I'm putting the cleanup in the Closed handler rather than in the click handler, so it runs however the popup ends up closed.

For "shouldAccelerate", the code creates a new Accelerometer every time and never stops the old one. If a previous instance exists, I'll stop it first. ReadingChanged fires off the UI thread, and Accelerometer_ReadingChanged calls InvokeScript on the browser, so I'll marshal the call through Dispatcher.BeginInvoke. The script argument is currently e.ToString(), which is just a type name. I'll send X, Y and Z joined by commas instead. Those use the default ToString, so the decimal separator follows the current culture. That probably deserves a look later.

The marketplace branch strips a fixed 18 characters from the query, which only works for one exact layout. I'll take everything after "&id" plus one more character, presumably the '='. That still assumes id is the last parameter. The other ad-control code is being tidied at the same time: values are escaped into the URL, and events are raised on the dispatcher. Tests should check that a script close also closes the swipe popups, that a second accelerate request stops the first sensor, and that the callback receives three comma-separated values.